In the Excel upload handler, the local variable `fileUrl` holds nothing except a copy of `filePath`. Having two names for the same relative path is confusing. The redundancy should be removed so the import code reads clearly, with no change in behaviour.

Right now the handler declares `fileUrl` as an empty string. After `FileUpload1.SaveAs(Server.MapPath(filePath))` it assigns `fileUrl = filePath` and passes `fileUrl` to `ExcelHelper.ExcelToTable`. `filePath` already has the relative "../temp/" path with the timestamp, GUID and extension. The second variable adds nothing and makes a reader wonder whether it was meant to hold something different, such as a mapped or public URL.

I will drop `fileUrl` and pass `filePath` straight to `ExcelToTable`. The value ExcelToTable receives is the same string as before, so the `types` switch and the rest of the import run as they do now. I still need to check that nothing later in the method reads `fileUrl`. If anything does, it should switch to `filePath`. A test only needs to confirm that an upload still parses the same saved file and fills the table.